When the non-penalty decision form (不予行政处罚决定书) is reloaded for a different case, it keeps stale values from the previous one. A seal picture from a sealed document stays visible on an unsealed one. When a case has no saved document, the old document number and date remain. Each load should show only what belongs to the current case.

The loader clears the 不予行政处罚决定书 table and merges in the row from Load026ByID for the object ID. If no row comes back, it fills tbx上级机关 and tbx人民政府 from the current organ and leaves tbx文号 and dtp日期 as they were. If a row exists, it copies the fields and sets pic公章.ImageLocation only when 是否已盖章 is true, and it never clears it. So whatever the previous load set can carry over into the next case.

I'll null pic公章.ImageLocation once, before branching, so both paths start with no seal. Then only a sealed document sets it again. This is simpler than adding an else branch and also covers the no-row path. In the no-row branch I'll empty tbx文号 and set dtp日期 to DateTime.Now. I'll update the two comments that describe the old behaviour. A test should load a sealed document, then an unsealed one, and check the image is gone. It should also load a case with a saved document and then one without, and check the number is empty and the date is current.